After login, the settings loader fills in the company's details but stops short. The company's GST date, new GST date, CST number and date, export RCMC, IEC and file numbers, and company group are never read into the globals. Nothing about the logged-in user's branch is loaded either. So the main window title cannot show the user's branch, and screens such as Branch Issue have no branch state to compare with a party's state when choosing SGST+CGST or IGST. These values should be available from startup, like the other company settings.

Today the loader reads one company row into GlobalVars: name, bank, remarks, firm type, the financial year dates and so on. It then reads the user row for UserId, UserName and IsAdmin. Several company columns are simply skipped. The user's BranchId is skipped too, and there is no lookup of the branch itself. Anything downstream that needs the branch name, its GSTIN or its state has nothing to read.

On the company side, the fix is to read CompGstDate, CompNewGstDate, CompCstNo, CompCstDate, ExRCMCNo, CompExIECNo, CompExFileNo and CompGroup from the same dr, alongside the existing fields. I keep them as strings through Extension.Tostring, as with the neighbouring fields, so callers convert when they need a date. The test reads gcCompGstDate.ToDateTime() for exactly that. The RCMC column is named ExRCMCNo without the Comp prefix. I match whatever the column really is and need to check it against the table. On the user side, BranchId goes into gnBranchId.

For the branch I run a second query against the company database: BranchMst left-joined to StateMst on StateId, filtered by a @BranchId parameter. The lookup uses the state name, because the GST screens compare names. I use a left join so a branch without a state still loads its name and GSTIN. If no branch row matches, for instance BranchId 0, the branch globals keep their existing values, which is probably empty. This query sits outside the user-row block, so it runs even when no user row is found, with gnBranchId still at its earlier value.

Other things have to follow. The GlobalVars fields need declaring. The report, sale and purchase test fixtures set up globals by hand, so they should set gnBranchId = 0 explicitly. Tests should check that the MDI title includes the branch, as "[Branch : HEAD OFFICE]", and that the GST date loads as 2017-07-01. They should also check that Branch Issue gives 2.5/2.5/0 for a GUJARAT party and 0/0/5 for a MAHARASHTRA party, which proves the branch state drives the choice of tax.